When the installation space is switched on in the mounting plan, the cyan area is not placed correctly around each indoor and outdoor unit. It should sit on all four sides of every unit, because the user relies on it to check clearances.

The drawing code anchors the area rectangle to the unit's corner. It starts from the screen location `point` and steps back by half of `ViewModel.Width` and half of `ViewModel.Depth`, both divided by `scale`. It then adds `sourceRect.X` and `sourceRect.Y + Height`, and rotates the result about `point` by `Rotation`. Stepping back by half the size is only right if the location is the unit's centre. The unit is probably placed by its connection point instead, so for units whose connection is off-centre the corner ends up in the wrong place and the area drifts off the unit. I will step back by `ViewModel.ConnectionX` and `ConnectionY`, with the same scaling and signs, so the corner is measured from the real anchor. Building the rectangle and rotating it stay the same. I still need to check that the connection values are in the same units as width and depth.

A test should open a mounting plan such as CS-22A and zoom out. It should turn the installation state on and confirm cyan appears left, right, above and below each unit's bounding box, within the unit's size. Then it should turn the state off and confirm no unit is still surrounded by cyan.